Browsing an OPC UA server into a tree has three problems. When the progress callback returns false to cancel, only the current reference loop stops, and the walk goes on through other batches and deeper levels. A reference whose expanded node ID cannot be resolved against the session's namespace table yields a null child ID, which the browse does not guard against. When only some nodes in a request return continuation points, BrowseNext results can be attached to the wrong parent node and checked against the wrong browse direction. Cancellation should stop the whole browse, unresolvable references should be skipped, and paged results should go to the node that produced them.

The recursive browse builds a BrowseTree batch by batch, recursing into each batch's next level before browsing the next batch. It splits the current level into batches of at most maxNodesPerBrowse, calls OpcUaUtils.Browse for each batch, and walks the references of each result. For every new child it calls the callback. If the callback returns false, the code breaks out of the foreach over references, and that is all it does. The loop over results in the batch goes on, the outer loop over batches goes on, and each batch still recurses into its next level. The only global stop is tree.nodeLimitReached, which is checked at the top of the method and in the results loop condition. So a user who cancels still waits for most of the walk to finish.

I'll give BrowseTree a second flag, browseAborted, next to nodeLimitReached, and set it where the callback returns false. It then needs checking at every point where work can start again: at the top of the recursive method alongside nodeLimitReached, at the start of each batch before Browse is called, and in the condition of the results loop. With those three checks, the break from the reference loop carries all the way out without any new control flow. I'm keeping the flag internal because it is bookkeeping for the walk, not a public setting like nodeLimit. The flag is never cleared, so I still need to check that a BrowseTree is not reused across browses. It probably isn't, since it is built with a root node and a limit.

Next, ExpandedNodeId.ToNodeId is given session.NamespaceUris, and it can return null when the reference points into a namespace the session cannot map. The null ID would then go on to be used as a child key in the tree's dictionaries, and a null key probably throws. Skipping such references is the right behavior. The tree cannot represent a node it cannot identify, and one odd reference should not end the whole browse.

The third issue is already described in a comment in the non-recursive browse. continuationPoints only gets entries for results that had a continuation point, yet the BrowseNext loop indexes nodesToBrowse[ii] for the parent and the BrowseDirection. Suppose three nodes are browsed and only the third pages. Its BrowseNext results are then validated with the first node's direction and wrapped in ClientReferenceDescription with the first node as source. I'll keep a list, continuationSources, parallel to the points: add the request whenever a point is added, and build revisedSources in step with revisedContinuationPoints on each BrowseNext round. BrowseNext answers in the order of the points it is given, so index ii lines up. I could instead keep a full-length collection with placeholders, or map points back to the original indices. But BrowseNext needs a dense list of points anyway, and a parallel list is the smallest change that keeps the two in step. The existing comment should be replaced to state what holds now.

The continuation-point fix stays inside the non-recursive browse. The ValidateBrowseResponse call and the ClientReferenceDescription construction there both switch to the tracked source. The first-pass handling and the retry logic after it keep their current behavior.

Tests should cover four cases. First, a callback that returns false on its first call: no further Browse calls are made, for later batches or for deeper levels. Second, a server reference with an unknown namespace URI: the browse completes, and that child is missing from the tree. Third, a multi-node browse where only a non-first node returns a continuation point: every paged reference carries that node as its source and is filtered by its direction. Fourth, pagination over several BrowseNext rounds where some nodes stop paging early: later rounds are still attributed correctly.